Form6_g1 is modeless, so when it writes its data into the drawing, the document is not locked. A write from a modeless form can fail or be rejected. The form's write should work reliably from the modeless dialog, as the other MELREMEX forms' writes already do.

Today Form6_g1's handler takes the MdiActiveDocument and its Database. It starts a transaction and opens the BlockTable and the registered-application table. It then writes and commits, all without a document lock. Because the form runs modeless and not under a command context, the document is not locked for it. A write in that state is what the host typically refuses with a lock violation. The other new code follows a pattern, as in crtaj_shemu and Form_P's Button1_Click: take doc.LockDocument() in a Using block around the transaction.

I want the smallest fix. Wrapping the existing Using tr block in a Using lock keeps the transaction's commit and dispose inside the lock. The lock is released before SetFocus and Me.Dispose run. I don't restructure the explicit tr.Dispose and regAppTable.Dispose calls. A test should open the form modelessly, apply it, and check that the write lands without a lock error. It should also check that an early exit still disposes the lock.